A rate that expires on the same calendar day a material charge starts or ends is wrongly skipped. This happens whenever the charge has a time of day later than midnight. A rate should stay usable through the whole of its expiry date, so charges on that day pick up the correct rate.

The expiry checks compare sCR.ExpireDate.Date, which is truncated to midnight, against materialCost.ChargeDateTimeStart and ChargeDateTimeEnd, which still carry their time component. Take a rate expiring on a given day and a charge starting at 09:00 that same day. Midnight counts as earlier than 09:00, so the rate is treated as already expired and the loop continues past it. The intent in the comment is that the charge period falls inside the rate's dates, and an expiry date is naturally inclusive of the whole day. So both sides should compare at day granularity, which means taking .Date on the charge start and end as well. I keep the strict less-than, so a rate expiring the day before the charge is still skipped. I leave the NullDefault.DateTimeDefault guard as it is.

The effective-date checks in between probably deserve a look for the same asymmetry. I am only fixing the expiry comparisons here.

Tests should pin down three cases. A charge at a late hour on the expiry day keeps the rate. A charge ending on the expiry day keeps it too. A charge the day after expiry skips it.